When the pause menu opens and closes, the achievement display moves down 50 and back up, but the achievement text does not follow. If its parent is not at the world origin, it jumps to a wrong place on open and does not return on close. The text should shift by exactly 50 in its local space on open and return to its starting position on close, matching the achievement box.

In menuPause, opening and closing both move the achievement object by editing transform.localPosition with y minus or plus 50. For achievementText, the code builds a vector from localPosition but assigns it to transform.position. That only works when the parent sits at the origin with no rotation or scale. Under any offset parent, such as a HUD container, the local coordinates are read as world coordinates. The text then lands in the wrong spot, and the close step does not undo the open step, because each write reads a local value and writes it to world space. The fix is to assign to localPosition in both branches, so the text moves exactly like the achievement box. I keep the fix in local space rather than moving everything to world space, because the box already works in local space and the comment says it drops and rises by the same 50.

A test should parent achievementText under a transformed object, for example a parent raised by 10. It should check that the text's local y drops by 50 after opening the menu and returns to its original value after closing. The existing assertions on the achievement box stay as they are.